When the Wake On LAN listener's port is already taken by another program, the listener thread dies with an unhandled exception, and that ends the whole desktop process. A busy port should only stop the listener, and the application should keep running.

Right now the listen method creates `_receivingUdpClient = new UdpClient(_port)` before it enters the try block. If the bind fails, for example because another socket already holds the port, the exception escapes the thread. An unhandled exception on a thread ends the process. The finally block would not help even if it ran, because it calls `Close` on a client that was never assigned. So I'll move the construction inside the try. Then whatever handling the rest of the try already has also covers a failed bind. In the finally I'll close `_receivingUdpClient` only if it is not null. The placeholder `IPEndPoint` can stay outside the try, since building it cannot fail that way.

I'm choosing this over catching around the constructor alone because it keeps one cleanup path. I still need to confirm how the existing catch logs bind errors. The test should hold the port with a non-reuse UDP socket bound to `WolPort + 2`. It should then invoke Listen on a listener set to that port and check that the call returns without throwing.